Several backend requests in BackendManager never call back when the server returns an error or an error payload. A failed user-data load, a failed store card purchase and a failed replay fetch leave the caller waiting forever, and a purchase can leave the client stuck in a "currently purchasing" state. Every request should report failure to its caller exactly once, so the UI can recover and skip follow-up steps. Separately, tearing down an old BackendManager must not clear the singleton after a newer manager has already registered, because that breaks restarts.

Several request wrappers pass an empty or missing error handler. GetUserData passes null as its error handler, so a failed request never reaches the callback. The method near line 1761 has an error lambda with no body. CC_BuyStoreCard reads ERROR_ID from the response but never calls back, and its request error handler only logs. The method after it calls back only on success. The replays fetch only logs on error. In the block near line 2984, the errorCallback branch should end the method so nothing after the if/else runs on that path. In OnDestroy, Instance is set to null without checking who owns it. If a restart creates the new manager before the old one is destroyed, the new singleton is lost.

The fix is to call each caller's own callback with a failure value, reusing the shapes those callbacks already have: (false, null) for the data and store calls, the errorCode for the method near line 1761, and errorCallback(errorMsg) for replays. I am not adding a separate error channel, because every caller would then need rewiring. GetUserData also logs through LogUtil.Error, and I am updating its doc comment to match. For the singleton, I only clear Instance when it is this. ProfileIsReady is still reset unconditionally.

Callers must cope with failure. The purchase handler in GlobalAppData has to check success first. On failure it should reset CurrentlyPurchasingCard, pass the failure on and skip UpdateStoreStatus. A null ProfileData or StoreData now reaches callers, and each caller still needs a look to confirm it handles that. Only the store branch checks the callback for null, so the other call sites probably assume a callback is always given. Tests should fake a failing backend and check that each callback fires exactly once with failure, that CurrentlyPurchasingCard resets and the store status stays unchanged, and that destroying an old manager after a new one exists leaves Instance set.